The contingent page throws null reference errors in two places. One is when the martial/role list is refreshed and a list item already carries its drag-role component. The other is when the course requirement check runs before the "least" rank-up, tear, or dismantle card lists have been filled. The page should populate and check correctly in both cases instead of failing.

When the martial list is built, roleBtn gets a value only in the branch that adds a BCDragRoleBtn. The condition for that branch is not visible from this hunk, but when it is false roleBtn keeps whatever it held before. That is probably null, so the next line, which assigns groupCardButton, fails. This likely happens on items that already carry the component, for example when the list is refreshed. The fix is an else branch that fetches the existing BCDragRoleBtn with GetComponent. After that, the assignments for groupCardButton, cardData and teamRoleSelector apply to every item, whether it is new or reused.

In the requirement check, the local copies are filled with AddRange from this.leastRankUpCard, this.leastRankUpTearCard and this.leastDismantleCard. AddRange throws on a null argument, so this fails if any of those fields is still unset. I fall back to an empty list with ??, which leaves the local lists empty and lets the loop over CourseNeedCardList run normally. I don't initialize the fields themselves, because other code may treat null as meaning "not loaded yet", and that still needs a look. A test should run the check with each field null and should refresh the list twice without errors.